In the main window, when no node in the department/employee tree is focused, the edit-employee and delete-employee buttons stay in whatever enabled state they last had. Clicking them then acts on nothing. They should be disabled, like the department and add-employee buttons already are.

The button-state logic in frm_main has two branches. When there is a focused node, it enables bbtn_edit_emps and bbtn_del_emps only if the node's "id" starts with "e", which means an employee row. When there is no focused node, the else branch turns off bbtn_deps_del, bbtn_deps_modif and bbtn_add_emps, but it never touches the two employee buttons. So after an employee is focused and then the tree loses focus, for example after a delete empties it, those buttons stay enabled. The comment even says only the department buttons and add-employee are turned off.

The fix is to set both buttons to False in the no-node branch and reword the comment to match. Moving the assignments outside the If does not work, because they read fnode("id"), which needs a node.

A test probably deletes the last employee and then asserts that bbtn_edit_emps and bbtn_del_emps are disabled. The shared EmpAnswer and DepAnswer helpers would support that.